In the fund code mapping dialog opened from the RP transaction process screen, an edit made after using Delete is not saved. After Delete, clicking a mapping's fund code cell does not seem to give the grid the keyboard, so what the user types never reaches the cell. Saving then sends nothing, or the wrong thing, to UpdateFoCTMMapFundPdf. Clicking a cell after Delete should let the user edit it, and the save should send only that changed mapping. Otherwise users silently lose fund code corrections.

The steps are as follows. The user opens FormCTMMapFundList through BtnMapFundCode with the external option selected in CmbIntExt. They select the first row, press BtnDelete and answer the prompts. Then they click the fund code cell of XF1 and type a new local code. After the Delete click, focus stays on BtnDelete. The mouse click on the grid cell probably selects the cell without moving keyboard focus into the DataGridView hosted in GridMap, so the keystrokes go to the button instead of the cell. The grid never sees an edit, and BtnSave has nothing correct to send. I still need to check what the Delete handler and its confirmation do to the bound rows and to focus. It may be refocusing the button or re-binding the grid in a way that swallows the later click.

I would rather fix this where the grid handles the click, or where Delete finishes, than have callers set focus themselves. A real user only clicks and types, so the dialog has to move focus to the grid when a cell is clicked. I also need to make sure the delete itself does not mark other rows as changed. The save must stay limited to the rows that really changed.

The test should act like a user. It clicks at a point inside the cell's display rectangle instead of setting CurrentCell, and it types into whichever control actually has focus. If focus stays on BtnDelete, the typing lands there and the test fails. The test then checks that the request sent to UpdateFoCTMMapFundPdf contains qExtCode XF1 with qLocalCode F9, and that XF2, which was left alone, does not appear at all.